The session API and the query-string helper use parameter names that misdescribe what they take. `ISession.RequestAsync` calls its single argument `action`, but the strings passed in are commands such as "app_vmf_box_list", sometimes with a query string appended. `AppendHttpQuery` names its collection of key/value pairs `parameter`, in the singular. Call sites pass these by name, so the misleading words end up across the request code for fax/voicemail, MSN call forwarding, groups and the test wrapper. The names should say what the values are, so the request code reads correctly and new callers are not confused.

Today `ISession` declares `RequestAsync(string action)`. The fax/voicemail request methods all call it with a named argument, `action:`. Some pass a bare command string such as "app_vmf_box_list" or "app_vmf_mem_state". Others build a `StringBuilder` seeded with a command name like "app_vmf_box_state", "app_get_msg" or "app_delete_msg", then append a query through `AppendHttpQuery(parameter: new[] { ... })`. The helper appends '?', writes each pair as key=value&, and trims the trailing character. Neither name fits: the string is a command (plus query), not an action, and `parameter` holds many pairs.

I am renaming rather than restructuring. I considered wrapping the command and its query in a small type, but that changes behaviour and is more than anyone asked for. This is purely a naming fix: the interface argument becomes `command`, and the extension method's collection becomes `parameters`. The overload just above it already uses `parameters`, so the rename brings the two into line.

Because every call site uses named arguments, renaming a parameter breaks compilation everywhere it is used with the old name. So the fix has to cover every caller at once. In this file that means the box list, box state, message list, message state, get message, delete message and memory state requests. The MSN call forwarding and group request files need the same treatment. In the group file a local const and a local variable are also called `action`, and I will rename them to `command` so the wording matches. The test wrapper in FmcApp.Tests implements `ISession` and forwards to an inner session. Its argument should be renamed too, for consistency. It passes the value positionally, so it would probably compile either way. Any other `ISession` implementation that I find in the project also deserves a look to see whether its argument name should match.

There are few edge cases, since no logic moves. The key/value pairs, their order, and the optional ones filtered through `SelectIfSet` or `NotNull().Map` stay exactly as they are. The `?? Enumerable.Empty` guard in `AppendHttpQuery` only changes the identifier it reads. One thing to watch is callers outside these files that pass `action:` or `parameter:` by name. The compiler will flag them, so a full build is the check.

Existing tests are the right guard. The test session records each string in `Commands`, so tests that assert on the exact strings sent, such as "app_vmf_box_state?boxId=...&activate=...", should pass unchanged. A quick test of `AppendHttpQuery` should also pin down the '?' prefix, the '&' separators with no trailing one, and that no '?' is left when the collection is null.